Two problems in the DWA-M150 export's HG/HI builder. First, the shared catalog-to-standard mapping is filled on first use without coordination. When several exports start at the same time, they can both try to fill it, and one fails with a duplicate-key error. Concurrent exports must work and must all see the complete mapping. Second, a static water level of zero is exported as an empty HI110 field, so it cannot be told apart from "not measured". A present value, including zero, must always be written as a number. Only a missing value should stay empty.

GetHI005 checks whether the static _catalogStandardMappings dictionary is empty and, if so, adds a fixed set of catalog GUIDs mapped to "ATVM143" or "EN13508". Because the dictionary is static and shared by every HgHiBuilder, two threads can both see Count == 0 and both start adding. The second Add of the same key throws, and a third thread could even read the map while it is still being filled. The doc comment already admits the fill is unsynchronised.

I'll wrap the empty check and the whole fill in a lock on _catalogStandardMappings. Every caller then passes through the lock. The first one fills the map completely, and later ones find Count non-zero and leave. After that the dictionary is never written again, so the lookup further down can stay outside the lock, because concurrent reads of an unchanging Dictionary are fine. Filling it in a static initializer would be cleaner, but that would restructure the method. Locking keeps the change small and keeps the lazy behaviour the class already has. Locking on the field itself is acceptable only as long as nothing reassigns it; it isn't readonly, so that's worth a look. I'll update the doc comment to describe the locked fill.

HI110 formats INS_StatWaterLevel.Value with "###". That custom format has no required digits, so a value of zero renders as an empty string, the same as the null case. Values that round to zero probably come out empty too. Switching to "0" forces at least one digit while still rounding to a whole number with the invariant culture. Non-zero values should come out the same as before, and null still maps to string.Empty through the HasValue check.

Tests should cover two things. Many parallel first calls to GetHI005 on a freshly loaded type should throw nothing and all resolve a known GUID to the expected standard. HI110 should be "0" for a water level of 0, empty for null, and unchanged for a typical non-zero value such as 12.